The time helpers that save and load dates through PlayerPrefs are noisy to read. Some spots write the full `System.DateTime` and `UnityEngine.PlayerPrefs` names while the code next to them uses the short names. Several methods also keep a throwaway `long` just to pass it on. We want this code tidied so it reads the same way throughout, with no change in what gets stored, loaded or returned. While we're at it, the NPC dialog coroutine names its duration argument `startTime`, which is misleading, and it should be renamed.

The nested helper classes wrap `DataGM.GetLong` and `DataGM.SetLong` to store `DateTime` values as their binary form under a PlayerPrefs key. When the key is missing, `GetDateTime` returns `DateTime.MinValue`. `ExpandTime` pushes a stored deadline forward, starting from now if the stored value has already passed. `ResetTime` stores `MinValue`, and `SetCurrentDateTime` stores the current time under `dateTimeOfflineStaticKey`. The logic is fine. The problem is style. The method signatures already use the unqualified `DateTime` as a return type, and the offline `GetDateTime` already calls `PlayerPrefs.HasKey` without a prefix. So both names already resolve through the file's imports, and the `System.` and `UnityEngine.` prefixes in the bodies are redundant.

I'm dropping the prefixes everywhere in these helpers. I'm also inlining the temporary `lng` locals into the `FromBinary` and `SetLong` calls, and the `result` local in `ResetTime`. Adding a `using` alias or reworking the helpers around a shared key-based reader would also work, but it would be more churn than a readability pass calls for. The unqualified names already bind to the same types, as the return types prove, so the compiled behaviour stays the same. Inlining keeps the same call order, reading the long before converting it and converting before writing.

The other piece is the NPC coroutine `ShowDialogsAfterCetainPeriodOfTime`. Its parameter `startTime` is split into thirds for the waits between the start, middle and end phrases. It is a duration, not a start time, so I'm renaming it `waitTime` and updating both `WaitForSeconds` uses. Callers pass it positionally as far as I can tell, but that's worth a quick look. The method name's spelling stays as it is, because changing it would touch callers.

Nothing about the stored format changes, so old saves stay readable. A test should confirm that `SetDateTime` followed by `GetDateTime` round-trips a value exactly, and that a missing key gives `DateTime.MinValue`. It should also check that `ExpandTime` on a past or reset value starts from the current time, and that `ResetTime` leaves `MinValue` behind.